When play passes from one player to the other, the main camera snaps half round to the other side in a single frame. The game's move on from the swap, to that player's set-up or to the "your turn" message, is not tied to when the view actually arrives. The camera should glide back to the side of the player on turn over about a second, and the game should go on only when it gets there. Aiming in the attack view should also work when a ship or other object sits between the camera and the attack zone.

Today SwapPlayerCamera switches to the main camera and, when the requested phase differs from the stored viewPhase, rotates the camera's current position and rotation by 180 degrees about the up axis in one step. Nothing moves the game state, so the swap has no notion of being finished. It also depends on viewPhase staying in step with the camera. If anything else has moved the main camera in the meantime, such as a lerp into a shot or a look-at, the half turn is applied to that moved pose, not to a clean player view.

I want a fixed reference instead. In Start, after enabling the cameras, I record the main camera's position and rotation as its home pose. A swap then always targets the home pose turned by phase times 180 degrees: phase 0 gives home itself, and phase 1 gives the opposite side. That makes viewPhase unnecessary and makes a repeated swap to the same phase harmless. It simply lerps to the pose it is already at. I reuse SetLerpAtTarget with a time of 1 rather than adding a separate animation, and I set a swapping flag.

The lerp-finished branch of Update is where the game moves on. If swapping is set and the state is SwapPlayer or FirstPlaying, I call SetGameState. It goes to PlayingMsg when setup is finished and the state is SwapPlayer. Otherwise it goes to WaitSetUp, which covers head-to-head setup before the battle and the first turn. I clear swapping on every lerp end, so a later unrelated lerp cannot trigger a state change. I also leave the state alone if by then it is something other than those two values. The state handling elsewhere probably needs a look, so that nothing else also advances the game out of SwapPlayer and fires the transition twice.

Two smaller faults sit near this. AimAtAttackZone casts the centre-screen ray with Physics.Raycast against everything and bails out unless the first hit is Map/AttackZone. A ship or any other collider in front therefore kills the aim. Raycasting against the attack zone's own collider only is the direct fix, and filtering by layer would be a weaker choice here. Separately, CastAttack should clear lookAtTarget. Otherwise the look-at branch can keep steering the camera once the cast lerp ends and the cast camera takes over.

A test should drive a swap and check three things. The main camera should end at the half-turned home pose after about a second. The state should land on WaitSetUp or PlayingMsg as described, and not before the lerp ends. The aim should register and show the attack range when a ship lies in the ray's path. A full single-player battle run to the end screen exercises all of this together.